The message view's browser-hosting code declares the standard Windows browser COM interfaces, structures and enums under invented names. Examples are IDocHostUiHandler, IClientSite, IHostShowUi, ItemDescriptor, ScreenPoint and ViewFlags. Several of these names are misleading. ItemDescriptor.Flags holds the structure size and Index holds the UI flags. ViewFlags.Scrollable is the bit that turns scrolling off. The host event the view clears itself on is called NewWindowRequested, but it is probably raised for a navigation error.

We want the declarations to use the documented names so the code can be checked against the Windows documentation. The marshaled layouts, GUIDs, method order and behaviour must stay exactly as they are.

Today MessageView implements IDocHostUiHandler, IClientSite and IHostShowUi and talks to the browser through IWebCommandTarget and IAsyncMessageLoader. It fills an ItemDescriptor in GetHostInfo. The GUIDs on these interfaces show which real COM interfaces they are: IDocHostUIHandler, IOleCommandTarget, IOleObject and the URL-moniker protocol interfaces. The names give none of that away. GetHostInfo shows the damage most clearly. It ORs raw literals into pInfo.Index and needs comments to explain that 0x200000 removes the 3D border and 0x8 removes scrolling. It writes the structure size into a field called Flags, and the CSS into Title. The enum that could have named those bits calls them Scrollable and SuppressPrompt, which reads as the opposite of, or unrelated to, what they do.

The root cause is only naming, so I mean to rename and not touch behaviour. Every interface, structure and enum takes its documented name: IDocHostUIHandler, IOleClientSite, IDocHostShowUI, DOCHOSTUIINFO, POINT, RECT, MSG, OLECMD, OLECMDTEXT, DOCHOSTUIFLAG, BSCF, IInternetProtocol, IInternetProtocolSink, IInternetSession and IWebBrowser2. Members take their documented names too, so Load becomes RegisterNameSpace and ShowHostMessage becomes ShowMessage. I could keep the current names and add better comments, but the comments already exist and still mislead. Only the real names let someone read a declaration against the documentation and catch a mistake.

The part I have to get right is layout. The current ItemDescriptor is Flags, Index, Count, then two BStr fields. The documented structure is size, flags, double-click, CSS, namespaces. I will declare DOCHOSTUIINFO with Size placed first and keep the same five field types in the same order. That way every offset stays where it was, and GetHostInfo still writes the size at offset 0 and the flags at offset 4. OLECMD and OLECMDTEXT keep their field types and order as well. Every interface keeps its GUID and its method order, because the vtable slot is all that COM uses. The GetHostInfo literals are replaced with DOCHOSTUIFLAG.No3DOuterBorder and ScrollNo, which carry the same values 0x200000 and 0x8. That lets the explanatory comments go.

Other files have to move with this. The declarations file and the struct and enum file need the renames. The browser host needs its IOleObject and IOleClientSite casts updated, its browser field typed as IWebBrowser2, and its events renamed to DownloadBegin and NavigateError. In MessageView, the handler becomes OnNavigateError and still just calls ClearView. I still need to check in the event sink that the event it raises really comes from the browser's navigate-error notification, so the new name does not make the same kind of mistake. I also need to check that MessageProtocolHandler.Factory already has the type RegisterNameSpace expects, because I am dropping the IInstanceFactory cast. The same goes for ShowContextMenu's cast of pcmdtReserved to IOleCommandTarget and every other implementer or caller of the renamed types.

There are two edge cases. First, the host's Refresh currently calls browser.Close(). Under IWebBrowser2 that slot must be Refresh, and I should confirm the declaration order makes this the same vtable call. Second, in ShowContextMenu the command target is still stored only after Show returns, and a failure still falls back to the default menu. I leave that as it is.

A test should pin down that Marshal.SizeOf of DOCHOSTUIINFO is unchanged. It should also check that GetHostInfo sets bit 0x200000 when the 3D border is disabled and bit 0x8 when auto scroll is disabled, and that it writes 0 for DoubleClick, the style's CSS for HostCss, and the structure size for Size. At run time, the cid protocol should still register, the custom context menu should still appear, and a navigation error should still clear the view.